The XML layer reading code, and several helper and reader methods across the project, store a value in a local variable only to return it or pass it on immediately. This adds clutter without clarity. Tidy these spots so the methods read directly, keeping their behavior exactly the same.

In the layer loop, each "layer" node is cast to XmlElement, passed to readLayer, stored in xmlLayer, and then added to xmlLayerList. readLayer itself stores the reader from GIXmlLayerReaderFactory.Create in a variable, calls ReadLayer on it, stores that result, and returns it. None of these temporaries is reused or inspected, so I can fold each chain into a single expression. The order of evaluation and the exceptions stay the same: a failed cast or a factory error surfaces at the same point. I am keeping readLayer as a separate method rather than inlining it into the loop, because it still names a clear step.

The same cleanup goes into the sibling readers that build XmlTextFont and XmlPointInfoSymbol. It also covers the conversion helpers: MeterToLat, the longitude calculation, DisplayToVisibility, the color parsing, and the radius parsing inside its try block. Returning inside try keeps the catch path unchanged. Because nothing changes in behavior, the existing tests on layer parsing and conversion results should pass unmodified.